The end-to-end tests for the communication managers talk to simulated devices, but two providers have no such test: ModbusTCP and SRC. Nothing checks that values read from a Modbus device (holding registers and coils) reach the manager's variables, that a later change on the device gets reported, or that an SRC manager reads its inputs and survives a malformed reply without losing its last good values. I want both covered against the simulated devices. Regressions in address mapping or reply parsing would otherwise surface only on real presses and mills.

The test class already has a pattern for other providers. FreePort picks a port, a simulated device is started, `create` builds a manager from a provider, a condition expression and key/value settings, and `start` returns a set of changed names. `waitFor` and `waitForChange` poll, and `value` reads a variable under the manager's `m_lstLockedData` lock. I want two more facts in that same shape, one for ModbusTCPManager and one for SRCTCPManager.

The Modbus manager is the awkward one. It does not take the variable map only from the settings passed to `create`. It probably also looks up its source's EquipmentCommunicationSetting row by equipment id, which is "61" here, in the SQLite database that SQLiteSync keeps. So the test has to put rows into Communication, EquipmentCommunication and EquipmentCommunicationSetting for that id. I'll write a small static `addSetting` helper that opens a Devart SQLiteConnection on `g_sDatabase` and inserts all three rows with Dapper, using the id for every key and 200 for the remaining column. It should take a type, a setting name and a value so it can serve other sources later.

The Modbus variables are custom variables. That means rows 901 'spindle_temp' and 902 'door_closed' go into CustomVariable with type 8 and status 1. After that I must clear the DataCache for CustomVariableList, or the manager would resolve names from a stale cache. I build a ModbusTCPSettings with one analog variable and one digital one. The analog one is a holding register read as Int at address "1". The digital one is a coil at address "4". The device is seeded with HoldingRegisters[0] = 1234 and Coils[3] = true, which pins the one-based addressing. If the manager ever stops subtracting one, both waits fail. I'll add a comment saying that addresses count from 1. The serialized XML goes both into the database row and into the "ModbusTCPProperties" setting passed to `create`, so the two sources agree.

After the initial values arrive, I change the register to 1250 under the lock on `device.State`. That lock matters because the device serves reads from another thread. Then I wait for "spindle_temp" to show up in the changed set and assert the new value. This checks change reporting and not just the initial read.

For SRC, the device state comes from "SRC/state.json" next to the test binaries. The test then checks that x001 reads "H" and x003 reads "A". Variable names come back lowercased, so the waits use "x001" and not the "X001" in the expression. For the malformed case I swap `Fields` for a single "garbage" entry under the lock. A reply that does not begin with "X001:" should be logged as invalid and skipped. I keep a copy of the original fields, sleep long enough for a few polls, and assert that x001 still holds "H". Then I restore the fields and set X001 to "L". Waiting for both the value and a change on x001 proves the manager recovered after the bad reply and did not stop polling.

Both tests stop the manager in an inner finally and the device in an outer one, so a failure doesn't leak a listening port into later tests. The fixed sleep is crude, but "nothing changed" can't be polled for, and three seconds should cover several poll cycles. I'd confirm the SRC poll interval is shorter than that.